The string utility calls in GlobalUsings are hard to read and maintain. They go through a helper type and methods whose names say nothing about what they do. A reader of ReadProjectFile, or of the code that decides whether to insert a blank line after the using block, cannot tell that these are plain starts-with and index-of checks without opening the helper. The same helpers are used the same way across the converter. I want these call sites to read clearly, with no change in how project files are parsed or how global usings are emitted.

GlobalUsings depends on two string operations from a helper type named Copyright_LorriVik_g2566. Copyright_LorriVik_g2571 tests whether a line begins with "using ", and that result decides whether a blank line gets inserted at the current index. Copyright_LorriVik_g2576 is an index-of search used in two forms: with a start position inside the loop that finds each "<Using Include=", and without one for the whole-document checks. Those checks look for ImplicitUsings set to enable or true, the Worker and Web SDK markers, and the WinForms flags. Nothing is broken here. The problem is that the names are unclear, so every condition in ReadProjectFile needs a trip to the helper before it makes sense.

The same opaque helpers appear all over the project. Other converter code calls a second unclear type, _g2590, for things like outside-of-strings and whole-word searches and for getting a line's indent. Some call sites use enum types such as _g3655 and _g418 for block kinds and data types. I'm giving these helpers one descriptive name, StringHelper, with methods named for what they do. In this file that means StartsWith and IndexOf. Renaming in place is better than wrapping the old calls in local private methods inside GlobalUsings. Wrappers would leave the rest of the project reading the old way and would add a second name for the same behaviour.

This should be a rename only. Every argument stays where it is: the project text, the search string, and position or position + 1 where a start index is passed. The comparisons against -1 and lineEnd stay the same. The static and alias detection still works by finding "Static=\"True\"" or "Alias=" after the include position and accepting it only if it comes before the next '\n'. I'm leaving the _g3762.Copyright_LorriVik_g3616.Copyright_LorriVik_g741 attribute-value reader alone for now. It is a different helper, and its rename belongs with its own callers.

Overload resolution is the edge case to watch. IndexOf has to keep both the two-argument and three-argument forms with the same meaning. Whatever case or culture handling the old helper used must carry over unchanged; I need to confirm that in the helper itself. If StringHelper.IndexOf ended up binding to something with different defaults, a missing "<ImplicitUsings>enable</ImplicitUsings>" match would silently drop all the implicit usings.

Everything else that calls these two types has to move in the same pass, or the build breaks. That includes UserSymbolTracker's EndsWith and RemoveWhitespace calls and the block-handling code using GetIndent, LastIndexOf and EndsWith. I also want to check that the two old helper types can share the StringHelper name without member clashes. For example, IndexOf from one type and IndexOfCode or IndexOfWord from the other need to stay distinct.

Tests should fix the current parsing behaviour. Feed ReadProjectFile several Using Include entries and check the collected namespaces. Add a Static="True" on the same line and another on a later line, and confirm only the first counts as static. Do the same for an Alias inside and outside the line. Check the Worker, Web and plain SDK variants with ImplicitUsings set to enable and to true, and confirm the WinForms flag adds System.Drawing and System.Windows.Forms. Finally, the blank-line insertion should happen only when the line at the current index doesn't start with "using ".